The rating floor is declared once as a named constant, but the normalization helpers in the rating systems still compare against and assign a hard-coded 1. If the floor ever changes, the clamping silently disagrees with the declared minimum. Make normalization honour the declared minimum everywhere.

In EloSystem, GetNormalizedRating computes rating + delta * multiplier and, if the result is below 1, replaces it with 1. The class already declares MIN_RATING = 1, and its doc comment even admits the helper clamps to "the literal 1" rather than to the constant. RTTFSystem's NormalizeRating does the same thing with a bare 1. Today the values happen to agree, so nothing misbehaves, but the constant is decorative. Changing it would leave both helpers clamping to 1.

I'll have both the comparison and the assignment in each helper use MIN_RATING, and I'll fix the EloSystem comment to match. RTTFSystem probably needs its own MIN_RATING in scope, so I still need to check that one exists there. MIN_RATING is an int, so in GetNormalizedRating it converts implicitly to decimal, and in NormalizeRating to double. Behaviour doesn't change, because a result exactly at the floor stays as it is and anything below it is raised. A test should pin that a large negative delta yields MIN_RATING and a result equal to the floor is kept.